Several things go wrong when the program follows a Flex radio's slices. When a different slice is already transmitting at connect time, the transmit mode and frequency come from a stale slice. Changing mode on the active slice 1 to 7 never updates the tune step or mode display. Activating slices 2 to 7 overwrites slice 0's stored mode, and the filter setting for slice 0 uses its old mode. Removing slice 0 breaks the skimmer and split checks, and errors in slice handling vanish without a trace. Adding a radio to the list off the UI thread is also broken. All of these should work correctly.

In each slice's activation branch, the code sets `_TXmode` from `_modeN` only when `_TXactiveSlice` already equals N. It then calls `SetTXfreq`, `FreqToBand` and `DoBandChg`, and only after that checks `sliceN.IsTransmitSlice`. A comment even admits that the transmit mode uses whatever transmit slice was set earlier. On a fresh connect where slice 1 transmits but `_TXactiveSlice` is still 0, slice 1's mode and frequency never reach `_TXmode` and the transmit frequency. I will move the `IsTransmitSlice` assignment ahead of the `_TXactiveSlice == N` test in all eight branches, so the same pass picks it up. The slice 0 branch has a related ordering bug: `FilterToZZFI` gets `_mode0` before `_mode0` is set from `slice0.DemodMode`. Passing `slice0.DemodMode` directly is the smallest fix and does not reorder the surrounding UI calls.

The branches for slices 2 to 7 assign `F6ModeToF6Index(_modeN)` into `Setup.stSetup._f6mode0`, and a comment notes that they all write `_f6mode0`. That corrupts slice 0's remembered mode index. Slice 1's mode-change handler writes `_f6mode1`, while the handlers for slices 2 to 7 only call `F6ModeToF6Index` without storing the result. I will follow that pattern: the call stays, probably for its side effects, and the assignment goes. I am not adding new per-slice fields.

In the mode-change handlers for slices 1 to 7, `_oldmodeN` is set equal to `_modeN` two lines before the test `_RXactiveSlice == N && _oldmodeN != _modeN`. So the block that sets `_RXmode`, calls `F6TuneStep` and calls `F6ModeChange` can never run. The early return on `_oldmodeN == sliceN.DemodMode` already filters out unchanged modes, so the second half of the condition can simply be dropped.

Removing slice 0 needs guards. The split test in slice 1's frequency handler dereferences `slice0.Freq`. I will treat a null `slice0` as "not both below 55 MHz", so split is not shown. The skimmer update under `chkCWS` reads `slice0.Panadapter.CenterFreq`. I will skip that whole block when `slice0` is null, since removing slice 0 also clears VFO A. The code after the block, such as the amplifier output, should still run. I am not guarding the panadapter itself; the comment will narrow to that assumption.

The bare `catch` around the per-slice switch hides failures like these. I will catch `Exception` and pass it to `Setup.stSetup.WriteError` with "Slice " plus the slice index, so problems get logged without killing the loop. The test checks `Console.errCtr`, which is probably incremented there. Separately, when the radio list is updated without invoke, the code sets `DataGrid1.DataSource` to a single row array instead of calling `Rows.Add`. I will make it match the invoked path.

Tests should cover several cases. Connecting from the grid while slice 1 transmits and `_TXactiveSlice` is 0 should yield `_TXmode` "CW" and `_TXfreq` equal to vfoB. Changing slice 1's mode to USB while it is active should update `_RXmode` and the tune step index. The slice 0 filter should give "03" for `_ZZFI`. Removing slice 0 and then moving slice 1 should leave the error count unchanged while the amplifier still receives its frequency. The watchdog test may need a settle point, because reconnecting from the grid probably subscribes handlers twice.